The filter-devices click patch for the online device selection dialog targets the old namespace of the host application. That namespace no longer matches the current assemblies, so the patch does not attach. panel1 then stays enabled while the filter update runs. The patch should bind again.

FilterDevicesClickPatch carries a DiaAutoHarmonyPatch attribute. It names the target by a fully qualified type string, "_3S.ElreVia.DeviceCommunicationEditor.SelectOnlineDeviceDialog", plus the method "_cbFilterDevices_Click". Its Prefix disables panel1, and it is meant to re-enable the panel afterwards. The host's types now live under the PELTELOR.ElreVia root, so a lookup by the old name probably finds nothing and the prefix never runs. The fix is to swap the namespace prefix in the string. The GUID, the class name and the method name stay as they are.

This is a string, so the compiler will not catch a stale name. The same swap is needed across the other Harmony patches: LogPageService, PLCOptionsPage, MenuHandler, FindResultsNodeRenderer, DeviceEditor and PLCShellServiceHandler. It is also needed in the AccessTools.TypeByName calls in ShowIPMACAddressPatch, in the using directives, and in the cref comments. I should search the whole project for any remaining "_3S." text. A test should resolve every patch target type name against the loaded assemblies and check that the method exists, SelectOnlineDeviceDialog._cbFilterDevices_Click among them.